The shared contract enums lack members that service code needs. There is no constraint status meaning "ACL duplicate removal in progress", so the security service cannot flag constraints through the contract type. The browse/filter flags also cannot express links, system containers, recycle/deleted items, folders, objects, initial browse, children or search.

The constraint status enum in this contract file currently ends with HealthCheckPending = 14 and Error = 99. The ACL duplicate cleanup in the security service writes a status into Constr.Constrstatus and later queries for it. It still uses a ConstraintStatus type, which probably should move onto the contract enum so every layer shares one definition. I'm adding AclDuplicateRemovalInProgress with an explicit 15. That is the next value after 14 among the ones listed. Because the number is stored in the database, it must be fixed rather than implied by its position. I'll declare it after Error, which is harmless since the value is explicit. I still need to confirm that nothing else in the project already uses 15 for a constraint status.

The flags enum stops at ApprovedOnly = 0x10. The new members continue as single powers of two from 0x20 up to 0x4000, so they combine without overlapping. The security service's two references need to switch to the contract enum, and other callers probably need a look too. Tests should pin the numeric value 15 and check that every flag is a distinct single bit.